The generated program classes still reference types through the MelvoNia namespaces, but the library program interfaces and the table/data model types now live elsewhere. As things stand, these classes bind to the wrong type locations. LINK_WRITE and its siblings need to compile against the current locations.

In LINK_WRITE, the field ProgGrupy_Zdarzen_F5 is typed as MelvoNia.AllPrograms.IGrupy_Zdarzen_F5. The field tableGrupy_saldLink0 is typed as MelvoNia.Model.TableGrupy_sald and is created with new of that same type. The interfaces now sit under EMat.AllPrograms and the model types sit directly in LannoDex, so both fully qualified names have to change. The Model segment goes away entirely, which means this is a remap and not a simple prefix swap.

I keep the names fully qualified, as the file already does, and do not add using directives. The owning namespace MelvoNia stays untouched, and so do DodajModyfik_ and the KMPRuntime types. The same remap applies to LINK_CREATE, Usun, the PlusPlan_kont_PR files, and the other generated programs, including the Main_Program references and the Repository.Provide generic arguments. Any MelvoNia.AllPrograms or MelvoNia.Model reference left behind in the project still needs a search. The test is a clean build, plus checking that Provide still resolves IGrupy_Zdarzen_F5.